The shared `ObjectType`, `NetworkType` and `PropertyType` enums are moving to a new, uniform naming scheme. For example, the GOT unit, CPU unit, text and shape object types, the bus and serial cable types, and the CC-Link field network types now carry prefixed names. The QnX unit config parts service factory still uses the old member names, so it stops compiling together with the rest of the navigator. It should build against the renamed enums and pick exactly the same service class for every object and network type as it does today.

The factory has two overloads that turn an object into a parts business service. One takes a unit key and one takes an `SCObject`. A third method picks a service from the object's profile property. All of them switch on `ObjectType`, and the cable branches and the unit-key overload's network-base branch switch again on `NetworkType`. The unit-key overload gets that network type by casting `unitInfo.ObjectSubInfo`. The `SCObject` overload reads it from `SCNetworkCable.NetworkType`. The profile method asks `GetPropertyInfo` for `PropertyType.PROFILE`. These members are being renamed in the shared enums. The neighbouring factories are already switching to names such as `EGOTUNIT`, `ECPUUNIT`, `ENETWORKCABLE`, `ENETWORKBASE`, `ECC_LINK` and `ECC_IE_NEXUS`. Every case label here that uses an old name will therefore fail to compile.

I could keep the old names as aliases in the enums, perhaps marked obsolete, and leave this file alone. I would rather not. Two names for one value in a `switch` invites duplicate-label mistakes, and the other factories are already moving to the new names. A single naming scheme across all of them is easier to read side by side. Casting to raw integers would compile, but it would hide which type each branch is meant for. So I will rename the references in place and keep every branch body exactly as it is.

Only the renamed members change. `IMAGE`, `FILE_LINK`, `NETWORK_MODULE`, `BUS_CPU_UNIT`, `EXTENSION` and `GRAPHIGOTORNETWORK` keep the names this file already uses. I still need to check that each of them exists in the new enum definitions. The one mapping that is not a plain re-spelling is `CCLINKIETSN`, which becomes `ECC_IE_NEXUS`. I will confirm against the enum definition that this is the same network and not just a similar name. A wrong match would quietly send CC-Link IE TSN bases to the wrong service.

The unit-key overload depends on the numeric value behind `ObjectSubInfo`. If the renamed `NetworkType` members kept their old underlying values, stored sub-info keeps its meaning. If any value moved, a cable or base read from saved data would land in a different branch even though the code compiles. That needs a look in the enum file, not just a successful build.

The behaviour should be the same before and after, including the odd parts. The exact GOT series/class/detail/type check still runs before the soft-GOT check. `EXTENSION` cables still get no service, so the method returns null for them. `GRAPHIGOTORNETWORK` shares the bus cable service only in the unit-key overload. In the `SCObject` overload, every network base gets the main line service, while the unit-key overload gives four field networks their own services. The cast to `SCNetworkCable` also stays as it is. This is meant to be a rename only, so I will not change any of these behaviours here. The existing comments stay as well.

A test should cover both overloads for each object type. It should assert that the service class chosen is the same as before. For network cables and bases, it should cover each listed network type through the unit-key path, using raw `ObjectSubInfo` values rather than enum names. That way a shifted underlying value shows up as a failure. One more case should check that an object whose profile property is found by the new `PropertyType` name still reaches the profile-based selection. Another should check that an object without that property still returns null.